The route engine facade no longer lines up with the updated data and routing libraries. Several enum members it refers to have new names, and `DataFactory` now resolves ambiguously. The facade, and the rules action code that depends on it, should compile again against the current library names. Record serialization, signal checks and lookup-time rule execution should keep behaving as they did.

Three places in the facade use members the libraries now name differently. Record export writes XML with `XmlRecordWriteMode.RecordWithRulesValue`. The signal path only acts on a check when its `RouteStatus` equals `CheckStatus.OnRoute`. The lookup path runs `ExecuteRules` when `ValidationStatus` is `NotValidated`. I map these to `HierarchicalRecord`, `Relevant` and `NotChecked`, which are probably the intended successors. The export mode is the one I trust least. If `HierarchicalRecord` writes a different XML shape, the zipped content in `info.Content` changes for whoever consumes it, so I need to confirm that mapping before relying on it. `DataFactory` now appears to exist in more than one imported namespace, so I pin it to `PritaNor.Blaise.Runtime.Routing.DataFactory` with an alias rather than qualifying every use.

The same migration reaches other files. The field-guarantee code moves to `FieldKind.DataField`, `RouteStatus.OffRoute`, `AnswerStatus.Empty` and `RouteInformationSource.RuntimeRouteStatus`. `TrySetInstrumentId` now takes `errorMessage` as `out` instead of `ref`. `IRouteGroup` also extends `IDataFieldParent`. A few rules files gain using directives as well. Tests should check three things. A signal on a relevant check with a value still takes the action path. A lookup on an unchecked record still triggers rule execution. The exported XML still round-trips through the reader that consumes it.